When the story's last phone line appears, its text should start in its own box from the very first letter. Right now the opening characters can land elsewhere. A tap during the closing fade also restarts the ending sequence, so the fade should just run to completion.

When a line is shown, the line-display method plays its sound effect and then calls ViewMainText(S.mainText) right away. The later blocks, which handle the face expression and the rest of the line's setup, run only after that. If those blocks decide which window or text object the line goes to, as with the phone's icon box, the typing has already begun on the old target. The first letter of the icon text is then missing or in the wrong place. I'll move the ViewMainText call to the end of the method, so the text starts only once every per-line setting is applied. Calling it again after setup would be worse: it would type the text twice.

At the end of the story, the branch that checks nowLine > storySetting.storyData[storyNumber].Count starts the fade-out. The next tap increments nowLine, passes the same check again and restarts the fade. I'll set nowLine to -1 as soon as that branch is entered. I still need to confirm that the tap handler ignores a negative nowLine and doesn't treat it as line 0.

The test should advance to the phone's last line, tap once, and expect "『" in StoryText_Icon. It should then tap during the final fade and check that the window's alpha keeps falling rather than resetting.